The string helper on ArasUtilities called HasCachedValue does not do what its name says. Every caller uses it as a test for a missing value: when it returns true, callers substitute "-", delete every expanded root, or delete files as the current user. Conditions such as "!HasCachedValue(rightObj_Id)" therefore read as the opposite of what they do, and that invites wrong edits. The helper's name should say that it checks for a null or empty string, with no change in behaviour at any call site.

In this file, the helper gates several things. It decides whether a separate instance relation uses RelationKey as the left id. It decides whether the delete falls back to actionObj.GetItem(), and whether "relationToDelete" is added to the response. It chooses between deleting all expanded roots and only the source object's group, and whether ShowInformation runs. The comments in the other files confirm what the helper really does. "Values for which HasCachedValue is true are written as '-'" and "With no identity configured, files are deleted as the current user" both describe a null-or-empty check. The problem is only the name, which suggests caching and reverses how every negated condition reads.

I am renaming the method to IsNullOrEmpty and updating every caller. I am not replacing the calls with string.IsNullOrEmpty. I have not confirmed that the helper's body matches the framework method exactly, for example on whitespace-only strings. Inlining could quietly change which branch runs, so keeping the call on ArasUtilities, casts included, guarantees identical behaviour. I am also not keeping the old name as an alias. Two names for one check would keep the confusion alive. The definition in ArasUtilities has to be renamed, and every other caller across the project has to follow, including the comments that mention the old name. Some of those files are probably among the other changed ones. The compiler will catch any caller that is missed.

No logic changes. Every negation stays exactly where it is. The check in MultishapeSpecialPermissionUpdate is redundant next to the == "true" comparison, but it is harmless and I leave it. A unit test on the helper should pin down null, empty and non-empty input, plus whitespace-only input with its current result, so that the rename provably keeps the semantics.